When the launcher's per-tab count in the parameter table is set above the default of 20, launcher entries with higher SIDs still don't appear, because the rows were read for the default size. A count of zero also breaks the layout instead of keeping the default. Both should behave sensibly.

Right now nPageItem starts at 20. By the time I read the per-tab count with Sta.dbb_param from gdSet.Tables[1], gdSet has already been loaded with a SID filter derived from that default. I then accept any value of zero or more. A larger count therefore resizes the grid and buttons but keeps the old rows, so an entry like SID 150 with a count of 25 never shows. A count of zero sets nPageItem to 0, and UserControl5_Init sizes its array as nPageItem * 7 and places each button on tab j / nPageItem.

When the count exceeds the current nPageItem, I raise nPageItem first and then query again through GetLauncherData(wSrv). If that returns null, I keep the old set rather than losing the tab data. I considered re-reading for every change, but a smaller count is probably covered by the rows already loaded, so I only re-read when the count grows. Afterwards I apply the count only when it is above zero, so zero and negative values keep 20. UserControl5_Init still runs after nPageItem is final. The test should add a launcher row with SID 150. With the count at 25, that row should land on the seventh tab, "メニュー7". With the count at 0, the row should be absent while "フォルダを開く" still exists. Cleanup should delete the row and restore the count to 20.